In the Google birthday control, choosing January as the month is treated as if no month had been chosen. A birthday with January and a day fails validation with a "no month" style complaint. A birthday with January, no day and no year counts as empty and can be dropped. January birthdays need to validate, round-trip and count as filled in like any other month.

Right now BirthdayIsEmpty and the HasMonth check in the validation treat cbo_Month.SelectedIndex 0 the same as -1. That rule fits the day combo, where index 0 is the "--" placeholder. The month list holds only the twelve month names, though, so index 0 is January. The month check was probably copied from the day check. As a result, January with no day and no year reads as empty. January with a valid day gets HasMonth = False, which likely leads to the "No birthday month is selected." message. I'll keep the day rule as it is and narrow only the month test to SelectedIndex = -1, then fix the comment to say why the two combos differ. I won't insert a placeholder into the month list, because other code may rely on the list holding just the twelve names.

Tests should pin down a few cases. Day 15 in January with no year is valid with an empty ErrorMessage. January with no day is not empty and gives "No birthday date is selected." No month at all with day 15 still gives the month message. Setting Birthday to "1980-01-15" shows January, validates and round-trips unchanged.